While the mouse button is held, the eye should turn toward the pointer. Today it barely follows sideways or up and down, and it can drift in depth. It should move a full step toward the pointer within the screen plane and stay clamped to its box.

While the button is held, Update takes the pointer's world position from Camera.main.ScreenToWorldPoint(Input.mousePosition), subtracts transform.position, normalises the result, adds it to localPosition, and then clamps the target into the box. The lerp toward that target uses damp * deltaTime. The trouble is the z component. The screen-to-world point probably keeps the camera's depth, so the difference has a large z part. After normalising, most of the unit length goes into z and only a small share is left for x and y. The eye therefore creeps in the plane, and the target picks up a depth offset that the clamp does not appear to cover.

I could feed a depth into the mouse position before converting it. That still leaves the eye's own depth in the subtraction, though. Zeroing dir.z before normalising is simpler, and it gives a true one-unit planar step. I also need to update the comment to say the vector is flattened. One edge case: when the pointer sits exactly over the eye, the flattened vector is zero, and normalising gives zero, so the target stays where it is. A test should check that a pointer to the right moves the target by one unit in x before clamping, and that its z stays unchanged.